The exam window no longer builds. Several shared types it depends on have changed how their members are reached. The attempt's active and scored states are now read as plain values rather than called. The exam options, the question view's content panel and the image catalog now hand out their values through calls rather than plain reads. The window still uses the old forms, so the project will not compile. The window needs to be brought in line with these types while keeping everything it does at runtime exactly as it is today: layout, button states, submit flow and review.

This class reads a handful of members from shared types in many places. The attempt object is consulted for IsActive and IsScored, and both are currently invoked as methods. Options is read for QuickView, IncludeUserColumn, Calculator, FullScreen, ObtainableMark and NegativeMark as plain members. QuestionView.ContentPanel is read as a member. ImageCatalog supplies PreviousArrowImage, ArrowRightImage, SubmitImage, HideImage, ShowImage and ReportImage as plain members. Those types have had their member kinds flipped. The attempt's flags are now properties, and the options, content panel and images are now methods. Every one of those call sites in this window is therefore a compile error.

The fix is to change each access to the new shape and nothing else. I could wrap the new members behind local helpers that keep the old syntax, but that adds a second spelling of the same thing. Other callers are already moving to the direct form: code elsewhere now reads CurrentAttempt, entry.File, entry.Test and the session result's ItemIds, ItemResults and counts as properties. Matching that keeps the codebase consistent. I also won't touch members whose shape hasn't changed. IsStudyMode(), IsAtFirstItem(), GetCurrentLabel(), Randomized, TopicKeys, Options.MinTimeToSubmit, IsDefaultMarkType() and IsScientificMarkType() stay as they are. Options.AllowLogout stays a plain assignment in the study-mode or already-active branch.

Behaviour has to stay identical, so I'll check each conditional reads the same after the edit. Where negated, the negations remain on the same expressions. That covers !Attempt.IsActive in the Sidebar.SubmitQuery calls, the MinTimeToSubmit guard, the completion-once check and the countdown start. The QuickView comparisons against the grid and tree strings keep their fallback to the category picker. The Calculator check still runs after the listener flag, so "none" still hides the item. In LayoutControls, the IncludeUserColumn ternary still falls back to a fixed 50-pixel card slot. The same flag still guards whether Preview is created and laid out. ApplyUniformTarget and ApplyTargetScores get the same two values in the same order, just obtained through calls.

One edge to watch is the image methods. If the catalog now builds a fresh Image on each call rather than returning a cached instance, UpdateSubmitButton may create images more often than before. That is worth a look in the catalog itself, but it doesn't change what this window displays. Likewise, ContentPanel() is called once when the panel is added to BottomPanel. If it returned a new panel per call, other code expecting the same instance could drift, so I'll confirm it returns a stable object.

The naming oddity where NextButton carries the Previous label and goes back is documented in the comments. The enable checks depend on that pairing, so I leave it untouched here. This change is purely about member access. Other files that read the same attempt, options or catalog members also need the same treatment. Some are already being updated alongside this one, and the rest need a search for the old forms.

For testing, the main bar is that the project compiles. Beyond that, tests should cover the following: grid versus tree versus fallback question view; card width 50 without the user column; the calculator item hidden when set to none; borderless form in full screen; submit text and image across study, active-scored and active-unscored states; and the review opening only once the attempt is scored.